The rate-us drop-down script is full of misspelled identifiers: a screen rect field, the static "already shown" flag, and a local width accumulator that appears twice. They make the code hard to search and read. The draw routine also hard-codes a count of five smileys instead of following the array it iterates. It builds an opaque black colour by hand, and a doc comment explains the magic number. I want the names spelled correctly and the loop tied to the array. Behaviour must not change, and every other place that refers to the renamed public flag has to keep compiling.

Today the component keeps a private Rect named mScrrenRect and a public static bool named _mIsAlradyShown. The doc comment says the flag outlives the component and makes IsRateUsDialogWillBeShow return false once it is set. In two layout blocks a local float totateDialogWidth adds up each smiley's Width, then adds 6 px times (_mSmileyArray.Length - 1), and centres the row by halving Screen.width minus that total. OnGUI draws the black cover, the background, the close button and then the smileys, in a loop running i from 0 to 5 exclusive. Its summary comment justifies the literal by saying it matches the array's size.

Most of the need is readability. The misspellings make the code hard to grep and invite new typos. The literal 5 is a hidden dependency: if the smiley array ever changes size, OnGUI either skips buttons or indexes past the end. The layout loops in the same class already use _mSmileyArray.Length. Bounding the draw loop the same way removes the hidden dependency and lets me drop the comment sentence that defended it. The hand-built Color(0, 0, 0, 1) is just Color.black, so I'll use the named constant. The assignment to GUI.color stays, as do the draw order and the later comment about the 255 tint.

The renames are pure spelling fixes: mScreenRect, _mIsAlreadyShown and totalDialogWidth. I'm not restructuring the duplicated width computation into a helper, although the two copies suggest one. Keeping this a mechanical rename and loop-bound fix makes it easy to review. Folding the layouts together would mix behaviour risk into a cleanup.

Edge cases are few. _mIsAlreadyShown is public and static, so any other class that reads or writes it will break on the rename. I still need to search the project for _mIsAlradyShown and update those references. I also need to check for serialized or reflection-based uses of the old name. It is static, so Unity will not serialize it, but a string lookup elsewhere would break quietly. mScreenRect is private, so only this class can refer to it. Switching the loop to _mSmileyArray.Length should match the current behaviour only if the array really holds five entries, as the old comment says. If it is ever empty, OnGUI behaves differently. A null array now throws on .Length, where before it threw on the first index, so the effect is the same. I'll confirm where the array is allocated.

The same sweep covers sibling scripts with the same kind of typos. In the GIF loader I'll fix mIsTexuterLoaded and mProcessingTexure, ReadSeverAdsId and aDefualtTexture. In the XML parser I'll fix the XmlParsingComlete delegate and the XMlParsingCallback proxy, and the loader that subscribes to that delegate has to be updated with it. The other rate-us popup has a ButtonLikeCliked handler and a hard-coded star loop bound. SoundPopup needlessly wraps a Vector2 in a new Vector2. Those edits must land together so the project compiles.

For verification there's little logic to test. A compile of the whole project catches any missed reference to the renamed public flag or delegate. A play-mode check should confirm that all smiley buttons still draw centred and respond to input. It should also confirm that once the dialog is dismissed, IsRateUsDialogWillBeShow keeps returning false for the rest of the session.